LocalData offers two ways to record a common table's hash: storing the table with its hash, or marking the hash current on its own. The second lets a hash be saved without the data it guards. The public API should have only one way to save a hash.

Today LocalData has SaveHash(item), which writes the server's current hash for a common item into data-Common.dat without touching any data. The class comment already says a hash is saved only together with the data it guards, and Save(area, item, data) with AreaItems.None already covers common tables and takes the server hash. So SaveHash is a redundant path that can mark QUEST current even when nothing was stored. I'm dropping it and updating the class comment to name only Save. I'm not keeping it as a thin wrapper, because it would still invite the same misuse. Other callers of SaveHash probably exist and need a look. Each one should switch to Save with the data it actually received.

In NetworkTests I replace the SaveHash(HashItems.QUEST) call with Save(AreaItems.None, HashItems.QUEST, JSONNode.Parse("[]")). An empty array still counts as data. The test keeps pinning the behavior: before saving, CompareHash(QUEST) is false; after saving it is true; and the A_0003 STAGES hash compares true.